The signing option wrappers, starting with SigningOptions, still point at the old internal helpers for their marker-argument constructor and for building a fresh engine object with translated construction errors. These wrappers need to use the helpers the project now relies on so they build and behave as before. They also carry namespace imports they never use, which should go.

SigningOptions has two constructors. The internal one takes the engine instance plus a marker argument, Internal.SuppressConstructorMarker, whose only job is to keep it apart from the public parameterless constructor. The public one wraps creation of RallaLix.Engine.Pdf.Sign.SigningOptions in Internal.Wrap so that errors during construction are translated, then chains to the internal constructor with default! as the marker. The wrappers are probably meant to use the shared helpers at global::A.A now. I am switching the marker type to global::A.A.bab and the wrapping call to global::A.A.bhb, and updating the doc comment to match. The names are unclear, but they have the same roles: a marker type and a generic wrap over a factory lambda. The global:: prefix keeps the A.A lookup from resolving against anything under RallaLix.

The same edit has to go into VisibleSignatureOptions, SignResult, StatusMessage, SigningIdentity and ResourceProvider. Every caller that passes default as the marker should still compile, and that needs a check. While I am in the using blocks I am dropping the imports that are not used, such as Java.Beans, Lang.Invoke, Util.Function, Util.Stream and Runtime. A test should pin down that new SigningOptions() still produces a usable wrapper, and that an exception thrown while the engine object is being constructed still reaches the caller in its translated form.